Each time the desktop tree is walked to find portable devices (mobile phones, BlackBerry, and similar), newly found devices are appended to the existing list, so stale or duplicate entries pile up. The list should reflect only the devices found by the current walk.

Right now the walk expands ShellBrowser.DesktopItem and iterates its SubFolders. Any drive item whose Type is "Mobile Phone", or whose Text contains "BlackBerry" ignoring case (along with the other conditions in that branch), gets added to m_ListShellItemsWPD. Nothing empties that list first, and the comment there even says so. If the walk runs more than once, for instance on a refresh or after a device is unplugged, the same device shows up twice and a removed one stays listed. Consumers of the list probably get confused by that.

The simplest fix is to clear m_ListShellItemsWPD once, right after the expand and before the foreach, so every walk starts empty. I don't want to check for duplicates at each Add, because that would still leave removed devices in the list. The comment also has to be rewritten to describe the new behaviour. A test should run the walk twice and check the count stays the same, then remove a device and check that it drops out.